Calling InitFrontend more than once on the holiday control re-runs the setup of the calendar and the two list views against the controller every time. It should join those child controls to the controller only on the first call. Later calls should just reload the employee's days and absences and refresh what is shown.

Right now InitFrontend loads the controller and then always calls Initialize on holidayCalendar, holidayListViewSummary and holidayListViewItems, plus SelectDate on the calendar. Only the event subscriptions (SelectionChanged on the calendar and item list, RefreshEvent on the calendar) are guarded by frontendInitialized. So every repeat call initializes the children again. Whatever those Initialize methods do, probably hooking into the controller or building their views, happens again each time. That is redundant at best and may double up work or handlers inside the children. I still need to check their code.

I'll check the flag right after LoadController. On a repeat call I'll call ApplyData to push the freshly loaded data into the view and return. On the first call I'll set the flag and do the full setup, including the subscriptions, which no longer need their own guard. One side effect is that repeat calls no longer reset the calendar selection to CurrentDateFrom. I should confirm whether SetUser or its callers rely on that. A test should call InitFrontend twice and assert the children are initialized once and the handlers fire once per event, with the displayed data reflecting the second load.